Calling ShowTransition while a loading transition is already on screen stacks a second transition prefab under the GameManager instead of finishing the one already shown. A repeat call should complete the current transition, so only one is visible at a time.

ShowTransition picks its branch from the transition field, but it never sets that field. It instantiates the prefab from "Prefabs/Loading/" plus the LoadingType name into a local, names it and places it at sibling index 1. Because transition is never set, every call takes the first branch and makes a new object. The simplest fix is to store the new instance in transition as well as the local, so the existing branch logic works as intended. I could instead search the children for the prefab name, but the field already exists and the branch already depends on it. I also update the summary comment to describe the new behaviour.

One edge case needs care. Once the prefab destroys itself, Unity's overloaded null comparison should make transition compare as null, so a later call creates a fresh one. That holds only if the condition uses == rather than a reference check, so I need to look at it. A second call with a different loadingType finishes the current transition instead of swapping it. Tests should confirm that two quick calls leave one child, and that a call made after the transition has destroyed itself instantiates again.